The installer and the uninstall logic both create the Windows Script Host shell object to read and rewrite the "VALBERIO Project.lnk" shortcuts, and today they do it in a brittle way. When that COM class cannot be resolved, the failure is an unhelpful null-argument error. Creating the shell object should be consistent in both places and fail clearly. The temp-folder check in helper cleanup should also state its separator plainly.

Right now both `WindowsInstallation` and `Setup` resolve the shell with `Type.GetTypeFromProgID("WScript.Shell")` and pass the result straight to `Activator.CreateInstance`. `GetTypeFromProgID` returns null when the ProgID is not registered, so the real problem surfaces as an `ArgumentNullException` from `Activator`, which says nothing about the missing COM class. `Microsoft.VisualBasic.Interaction.CreateObject` does the ProgID lookup and activation in one call and reports a failed lookup as its own error. The result is still a late-bound object, so the `dynamic` use that follows stays unchanged: `CreateShortcut`, `TargetPath`, and the comparisons against `LauncherUpdates.Starter` and "VALBERIO Start.exe". I could add a null check around `GetTypeFromProgID` in each place, but one call used the same way in both files is simpler. The project probably needs a reference to the Microsoft.VisualBasic assembly, and I still need to check that it builds.

In `ScheduleHelperCleanup`, the temp path's trailing separator is trimmed with a hard-coded '\\' literal. `Path.DirectorySeparatorChar` is the same character on Windows, so behaviour should not change. It just reads as what it means. A test should create a shortcut under Desktop or Programs and check that its target is read correctly. A second test should confirm that a helper directly in the temp folder that matches the uninstall-name pattern is still accepted, and that one in any other directory is rejected.